Deleting a row from the item table can make the error-checking code throw, because it still reads deleted rows when it re-validates. Deleting should work cleanly, and errors should be checked and set only on rows that still exist.

ItemTable goes over every entry in Rows in two places. In the first, it skips the row from the event args and calls ClearErrors on every other row, then does more work on them. In the second, it reads the "DataType" column of each row and sets a column error when the value is the string "-na-". A deleted DataRow stays in Rows until AcceptChanges is called. Reading a column on a deleted row throws DeletedRowInaccessibleException, so the "DataType" check fails as soon as any row has been deleted. The first loop probably hits the same problem in the work after ClearErrors.

The smallest fix is to check RowState != DataRowState.Deleted first in each condition, so deleted rows are skipped before any column is read. I could instead call AcceptChanges after deleting, but that would throw away the pending change tracking. A test should delete one row, trigger both checks, and confirm that nothing throws and that live "-na-" rows still get flagged.